After the drill level reaches its crop target, each further crop drilled brings up the "Level Upgraded" message and the completion sequence again. The level should complete only once, and drilling should still go on afterwards, so that players don't see completion repeat.

Right now, after each crop is drilled, DrillMachineController updates CurrentFarmStatus and compares it with MaxFarmStatus, which comes from MinCropsToDrill. The check is !(CurrentFarmStatus < MaxFarmStatus), so it stays true for every crop once the target is reached. Each later crop sets the objective text again and calls Invoke("DrillGameCompleted", 1f) again. The hull controller has the same fault and will get a completion flag. Here a plain equality check is enough: the count probably goes up one crop at a time, so it passes the target value exactly once. It is worth confirming that CurrentFarmStatus cannot jump over MaxFarmStatus. If it can, the equality would never fire, and a flag like the hull one would be safer.

A test should drill past the target, hide the completion panel, and check that it stays hidden. That matches the new hull test.